On the business meal expense page, tapping an entry in the attached documents view does not bring the business document list up to date with what has been stored for the expense. The list and its count can show a stale in-memory copy, so users may see documents that were never saved or miss ones that were. When a business document entry is tapped for an expense that is already saved or being edited, the page should show the business documents last persisted for that expense, with a matching count. Other document types should behave as they do now.

The page can build its business documents from the view model's in-memory collections, but nothing reloads them from storage when the user taps a document in the attached docs view. So the list shows whatever the view model last held, even if a save or a change elsewhere left the stored record different. I want a tap handler that takes the attached-doc chooser view model and the document type. It should look up the expense by Id through App.BusinessMealExpenseRepo.GetAsync and feed the stored AttachedDocUris back into the view model.

For the Id, I prefer SavedBusinessMealExpense over CurrentBusinessMealExpense when both exist, because the saved one is what was persisted. If neither exists, there is nothing to look up, so the handler does nothing. That covers a brand-new, unsaved expense. A null result from the repository is also a no-op, so the in-memory list stays as it is rather than being emptied. I limit the reload to DocumentTypes.Types.BusinessDoc. Receipts and pre-approval images are managed through their own image-tap paths, so they keep their in-memory collections. After InitExistingDocs, I call RefreshDocumentCount for the same type so the count matches the list. The handler is async void because it is an event handler, and it has no try/catch. That is worth a second look if the repository call can throw.

I also have a GetRemoteData routine that fetches expense profiles behind the activity popup. It refetches when none are loaded or the cache is older than the repository's expiration, and it dismisses the indicator before any alert. It depends on a profile repository, view model members and a logger that this page does not have, so I keep it out of the build under #if false and do not wire it up. I still need to check where the attached docs view raises its tap event and make sure this handler is subscribed to it. That probably happens where the layout is built.

A test should pin down four things. With a saved expense, tapping a business doc reloads the list from the stored record and updates the count. When both the saved and current expenses exist, the saved Id is used. Tapping other document types leaves their collections untouched. With no expense, or with no stored record, the in-memory documents stay unchanged.